When a user has no BOM filter options file in their roaming profile, loading the BOM totals options fails on most machines. The fallback path is hard-coded to one user's plug-in folder. The options should instead come from the file shipped with the plug-in, wherever it is installed.

Today GeneralUtils.GetBOMTotalsOptions looks first for BomFilterOptions.P3PO under the CyleNor\PLANTo3 folder in ApplicationData. If that file is missing, it falls back to a fixed path under C:\Users\plantuser\...\PLANTo3.bundle\Contents\AUTOCAD. That path only exists for one account and one install location. Everyone else gets "Error: Couldn't find file BomFilterOptions.P3PO" and no topics. I keep the roaming copy as the first choice, because a user's own options should still win. For the fallback I resolve the directory of the executing assembly and look for the shipped file there. That follows the plug-in wherever the bundle is installed, and it is better than rebuilding the bundle path from the user's profile, which would still assume a per-user install.

The test should clear LINKo7PLANTGV.Topics, call GetBOMTotalsOptions, and assert that a known topic is loaded and checked. PartSizeLongDesc is a good choice. The test run probably has no roaming copy, so this exercises the fallback. The shipped options file also has to be copied next to the test assembly, which still needs a look in the build setup.